When the rim option (isRim) is on, the win screen opens with its buttons untouchable, and they stay that way, so the player cannot leave the screen. Repeated wins also seem to react more than once to key updates. The buttons should become usable after the normal delay, and each showing should handle key updates once.

In OnShown the screen calls SetClick(false), and the only thing that turns clicks back on is the DelayShow timer. In the isRim branch the code just hides groupRim and returns. It never starts that timer, so the buttons stay locked for good. The fix is to call DelayShow() in that branch, which reuses the same delay the screen already relies on. I prefer that to calling SetClick(true) directly, which would skip the intended pause and give two ways to unlock the screen. Separately, OnHide kills the tween and hides the ad but never unsubscribes Instance_UpdataKeys from MyGameInfo.UpdataKeys. It is probably subscribed each time the screen is shown, which I still need to check. If so, handlers pile up across wins, so OnHide should remove it.

A test should turn on isRim, show WinView and check that the buttons are untouchable at first and touchable after the delay. It should also show and hide the screen twice, then raise a key update and check that the handler runs only once.